In the options dialog, the logo "Browse" button is set up as a Cancel button, so clicking it also asks the dialog to close. A one-shot flag then vetoes that close in FormClosing. This is fragile. The browse button should only open the file picker and fill in the logo path. OK, Cancel and Escape should close the dialog normally, with no hidden close attempt to suppress.

Right now btBrowseLogo has DialogResult.Cancel in the designer. The click handler sets _bFromFileDialog to true before showing the open-file dialog, because the close request from the button comes after the handler returns. DlgOptions_FormClosing then cancels exactly one close and clears the flag. The real cause is the DialogResult on a button that should never close anything. Suppressing the close afterward only treats the symptom, and it can go wrong if the close request ever arrives in a different order.

I'll remove the DialogResult assignment from btBrowseLogo in the designer file. Then I'll drop _bFromFileDialog, its initialisation in the constructor, the line that sets it in the browse handler, the DlgOptions_FormClosing method and its FormClosing subscription. The handler keeps showing the dialog, copying FileName into tbFileLogo on OK, and disposing it. DlgCalculConfig uses the same pattern with _bDoNotCloseForm and btOk, so I'm fixing it the same way: btOk no longer carries DialogResult.OK, and the handler sets DialogResult.OK only when SetExpr returns IDS_VCALC_ERR_NOERROR. A test should check that clicking browse, whether the file dialog is confirmed or cancelled, leaves the options dialog open. It should also check that a following OK or Cancel closes it on the first try.